The topology overlay code is hard to read and maintain because several of its central members carry meaningless names. The namespaces holding the edge and polygon-graph classes, the edge's endpoint, partner and visited fields, a ring's vertex list, a graph's current ring, and its total vertex count all have opaque names. The same goes for the routine that finds shared points and the subject and clip shapes. Anyone following the clipping logic has to work out what each one means. I want them all to have descriptive names, with no change in behaviour and the existing alias properties still working.

Today the edge class Extent stores its two endpoints, its coincident edge in the other graph and its visited flag in public fields with names like Vr9kjmMqM, WI5jioIGh, rOCZu4f6B and aI1uPQuPm. It lives in a namespace called rOXnirpWMiw7YQx2Vre. Ring keeps its vertices in qO8G26mDo. PolygonGraph lives in YmGJUYp0v1IpIpQepyZ, holds its current ring in aeT5W5AJi, and counts all ring vertices through a property named Tij2clmTU. Friendly aliases already exist: StartVertex, FromNode, Twin, Visited, Vertices, Items, VertexCount, CurrentRing. But these are just thin wrappers over the opaque members. Callers in other files, such as the point-list routine in TGIS_Topology, still index the current ring's list directly by the unreadable name.

The problem is purely one of comprehension. A reader of the clipping code cannot tell that Tij2clmTU == 0 means an empty graph, or that aeT5W5AJi.qO8G26mDo[0] is the first vertex of the current ring, without chasing definitions. So I give each member a name that says what it holds. FromVertex and ToVertex are the edge endpoints, PartnerEdge is the coincident edge and WasVisited is the flag. VertexList holds a ring's vertices and ActiveRing is the current ring. TotalVertexCount is the summed count. The namespaces become TopologyEdges and TopologyGraphs.

One tempting alternative, suggested by the aliases themselves, is to leave the fields alone and move every caller onto StartVertex, Vertices, CurrentRing and so on. I don't take it. The fields are public and used directly in hot loops across partial files. Hiding them behind wrappers would still leave the backing storage unreadable, and it would touch far more call sites. Renaming the members themselves keeps every alias compiling unchanged, since the aliases just forward to the new names. It also keeps the edit mechanical. I also leave the aliases in place rather than pruning them, to avoid churn in code I am not reading closely.

Because these are public fields and namespaces, the rename reaches well beyond this file. Every reference to the old namespaces has to follow. That includes the GraphEdge casts, the new PolygonGraph(...) constructions, and the using alias for PolygonGraph in the TGIS_Topology state file. The same sweep covers RIOB8WSbX, which becomes FindSharedPoints, and B7l0xgKERW, which becomes SharedPointCount. FGO0sicwu and cTjOm7sKV on the overlay state become SubjectShape and ClipShape. Comments that mention the old names get updated too, including the Extent summary. A few opaque names remain for now, such as dbt, ivo, Fe5Xnfspl, MncS9qOdQ, bYDdtDViQ, urp305BUr and the MsEDpSgJtAIrWtGrWtT namespace. I don't touch them in this pass.

The edge cases are about collisions. Ring already has a field called Extent of type TGIS_Extent, while the edge class Extent moves into TopologyEdges. Ring sits in TopologyParts, which as far as I know does not import that namespace, so I expect no ambiguity, but I should confirm it. I also need to check that TopologyEdges and TopologyGraphs are not already used elsewhere in the project. Likewise, nothing should bind to these members by name through reflection or serialization. That probably isn't the case, but it still needs a look.

Since no logic changes, the main test is that everything builds and the overlay results stay identical. In particular, a shape with no vertices must still make TotalVertexCount report zero. That zero must still free the graphs in the point-list routine and trigger Abort on the cached-graph path. A subject and clip overlay, checked before and after, should produce the same shared points and output rings. A short check that the aliases, for example Visited and IsVisited, still read and write WasVisited would catch any missed forwarding.